Across the scripts, positions are copied into fresh Vector3s component by component, and some expressions carry redundant parentheses or component lookups. That clutter hides the intent. The code should pass positions straight through and read cleanly, with gameplay behaviour exactly as it is today.

In Shooter's death branch the code builds hitPosition by copying transform.position's x, y and z into a new Vector3, then passes it to Instantiate for dieEffect. Vector3 is a struct, so transform.position already returns a copy. The temporary adds nothing, and I can pass this.transform.position directly. The damage line wraps damage in parentheses for no reason, so I drop them. The per-second scaling by Time.deltaTime stays exactly as it is.

The same copy pattern appears in AnimalController, FightController, FireController and PLayerFireController. Those files get the same treatment: pass point.point, frontoffSets or transform.position straight through. One other redundancy is target.GetComponent<Collider>().GetComponent<Animator>(), which resolves to the same GameObject as target.GetComponent<Animator>(). I'm deliberately not fixing the GameObject.Find("GameManager") dependency or caching the Shooter lookup here. This is a cleanup with no change in behaviour. A check should confirm that the effects still spawn at the dying object's position and that damage per second is unchanged.